The simulated PC800 describes its default model with field names that don't match what the device reports over the bus: Architecture, SampleRateHz, Waves, Biring and others. Its default model should be described in the bus's own terms, with the same values, so the simulator stays comparable to the real PC800.

Today SimulatedPc800.DefaultModel builds a ModelInfo from Architecture, PedalArchitecture, SampleRateHz, Bit, Waves, Channels, Rate, Biring, TxBuffer, Echo and FileInterface. Those names don't describe what the values are. The 800 is the model number, the 8 and 2 are outputs and inputs, 60 is a frame rate, and 512 is a DMX channel count. ModelInfo is probably being reshaped to BusVersion, DeviceType, ModelNumber, FirmwareVersion, Outputs, Inputs, Fps, HasDmx, DmxChannels, HasSdCard and HasSound. So this initializer has to follow, or it stops compiling. I keep every value and its position the same and only rename the named arguments. I don't redesign the simulator.

The renamed fields should line up with the PC800 hardware class, which reports ModelNumber 800, 8 outputs and 2 inputs. Its minimum and latest firmware is 4, the same 4 the simulator uses as FirmwareVersion. The hardware lookup now resolves a device by the ModelNumber it reports over the bus. So a test should check that DefaultModel's ModelNumber, Outputs and Inputs equal the PC800's values. Other uses of ModelInfo's old names elsewhere still need a look.